If an outgoing call is cancelled while its setup request is still pending, the background setup keeps going once the request returns. It starts heartbeat and ring polling for a call that has already ended, or it records a second, "failed" row and sets an error. A cancelled call should leave only its "cancelled" record.

Right now StartCall fires a Task.Run that awaits CallApi.SetupPrivateCallAsync. On success it starts StartHeartbeat and StartRingStatusPoll. On an exception it sets CallError and calls EndCallLocalAsync with status "failed". Neither path checks whether the call is still live after the await. So a CancelCall that lands during the await has already ended the call and written "cancelled", and the task then either revives polling or writes a duplicate "failed" row. I plan a small local check, Gone(), that is true when Phase is Idle or PeerId no longer matches the captured peerId. The second condition also covers a new call to a different peer starting in the meantime. I check it right after the await and in the catch just after the log line, before the exception can touch state. The failure is still logged either way. Threading a cancellation token through the API would be heavier, and the result still has to be checked after it returns.

The test should start a call, cancel it while the server response is held, then let the setup fail (for example, because the peer has blocked the caller). After a short delay it should assert that exactly one outgoing "cancelled" voice record exists.